In GlowColorLerp, the field holding the glow colour captured at Start is named actualCurrentColor. That reads like the live colour and is easy to confuse with currentColor. It should be renamed so its role as the colour the glow returns to is obvious. Behaviour must not change.

In Start, the script reads "_MKGlowTexColor" from the renderer's material into currentColor and copies that value into actualCurrentColor. After that, only currentColor changes. The return loop in the coroutine lerps currentColor back toward actualCurrentColor with lerpSpeed until startTime + endTime passes. So actualCurrentColor is really the starting colour that the glow restores to. The word "actual" hints that it tracks the live value, which is the opposite of what it does. Next to currentColor, a reader could easily swap the two. I'm renaming it to originalColor, which states its purpose. This matches the naming cleanup going on alongside, such as timeFrac becoming elapsed in PlayerFuseEffect.

This is a pure rename of a private field, so nothing outside this class can depend on it. The two uses are the assignment in Start and the Lerp target in the return loop, and both have to change. The field is private and not serialized, so no saved Inspector data is lost. No test is needed beyond checking that the project still compiles and the glow still fades back to its starting colour.